The shared UI controls and helpers still carry the "Casio" prefix: the popup base, shape view, image button, label, image and view constants. The rest of the app is moving to "Dordario" names, and the detect-watch popup still builds its layout from the old classes. That leaves two vocabularies in the codebase and keeps call sites tied to names that are being retired. The popup should use the Dordario controls and constants throughout. Its look, layout, automation IDs and behaviour must stay exactly as they are, so UI tests and users see no difference.

Right now DetectWatchPopup derives from CasioPopupBase. It builds its popup from Casio controls: two CasioShapeView round-rectangle frames for the top and bottom boxes, a CasioImageButton to close and another to register, CasioLabel instances for the message, the model name and the register caption, and a CasioImage for the brand logo. The vertical placement of the top box subtracts CasioViewConstants.STATUS_BAR_HEIGHT from the parent height before centring a block 200 plus 65 high. The nested ShapeType enum is referenced through the class name, as CasioShapeView.ShapeType.ROUND_RECTANGLE.

The need is naming consistency, not a bug. The control library is being renamed to the Dordario prefix. Other popups and views, DeviceInfoPopupBase among them, switch to DordarioPopupBase, DordarioShapeView, DordarioImageButton, DordarioLabel, DordarioImage and DordarioViewConstants at the same time. If this file keeps the old names, it either stops compiling once the Casio types go away, or it holds the old types in place as a second vocabulary.

I'll do this as a straight rename at every usage site. Every property assignment, colour from the theme, corner array, corner radius, margin, automation ID and layout constraint stays as it is. The one spot that needs care is the qualified enum reference. It has to become DordarioShapeView.ShapeType.ROUND_RECTANGLE. I need to check that the renamed enum still has a member with that spelling, because DeviceInfoPopupBase uses RoundedRectangle on the same type. Both are used now, so the enum probably defines both, but I should confirm that rather than assume it. I'm not adding aliases or a using-alias shim for the Casio names. That would only postpone the cleanup and leave two names for one type.

Some things are outside this rename. CasioTheme, the type of w_Theme from App.Model.AppTheme(), is not part of the control set. I leave it untouched unless the theme type is also renamed elsewhere; that needs a look before I finish. The DetectWatchPopup class name and its abstract members (BrandLogName, ModelName, the image spacing) keep their names. Subclasses supply those, so renaming them would ripple out for no gain.

The edge cases are mostly about inheritance. DetectWatchPopup is abstract, and its subclasses may override members of the base popup or call into it. DordarioPopupBase therefore needs the same virtual surface that CasioPopupBase had, including the show and hide handler plumbing. The layout waits for both of those before it is built. The constant STATUS_BAR_HEIGHT has to carry the same value under DordarioViewConstants, or the popup's vertical centring moves.

For tests, the existing UI automation should still find ATButton_Close, ATLabel_Text, ATLabel_ModelName, ATButton_RegistWatch and ATLabel_RegistWatch. A check should also confirm the popup is still centred in the area below the status bar. Beyond that, a clean build with no remaining references to the Casio control types is the main evidence the rename is complete.